Replacing an element of a bag by position does not treat ordinary numeric indexes as positions. An index such as 2, held as a decimal number, skips the positional path. Whole-number indexes should select 1-based positions. A fractional index such as 1.5 should give the "must be an integer" fault rather than falling into the text or generic handling.

The positional branch in SequenceRunner checks that the index kind is Integer or BigInteger before it calls NumericValues.TryToInteger. The guard for the integer fault below uses the same kinds. Numbers elsewhere are built as Value.Decimal, including whole-valued results such as the discrete quantiles, and IsRealScalar lists only Decimal, BigInteger and Rational. So a Decimal index probably never matches either guard and falls through to the Text or generic branch. The fix is to check for Decimal where Integer is checked now, in both places, so the two guards stay in step.

I want to keep the kind guard instead of calling TryToInteger on its own. The comment gives the reason: a non-integral Decimal or BigInteger must reach the integer fault, not the later branches. I leave Rational out for now, because whether it belongs there still needs a look. Tests should cover a whole Decimal index replacing the right element, out-of-range positions such as 0 or one past the end, and 1.5 raising the "a positional bag-element index must be an integer" fault.